The loop that checks whether the generic parameters in RAM differ from the ones in flash names its two values NewChkMisfireRpm and OldChkMisfireRpm. It compares every parameter in row 0, not only the misfire-check rpm. The wrong names mislead anyone reading this code. The names should say what the values really are.

The loop runs idx over every column of TT_GENERIC_PARAMETERS_RAM, m_NrCols in all. For each column it reads row 0 from the RAM table and from the FLASH table. It sets RetVal to true and breaks on the first difference. The two locals are named after one parameter, the misfire-check rpm. That name is probably left over from when only that value was compared. Now any generic parameter in row 0 is compared, so the name suggests a narrower check than the code does. I'll rename the two locals to NewParameterValue and OldParameterValue. That matches what they hold at every idx.

This is only a rename inside the loop. The comparison, the row-0 limit, the early break and RetVal stay the same, so behaviour does not change. Nothing outside the loop uses these locals. I'm doing similar renames in other files at the same time, and none of them touch this method. A test only needs to confirm the result is unchanged: false when RAM and flash match in row 0, and true when any one column differs.